The dimension accessors on DominoUnit (Height, Width, Thickness and their half-value versions) prefix every member access with a redundant `this.`. This clutters the code and does not match the style used elsewhere. Tidy these accessors so they read cleanly without changing behaviour.

Right now Height, Width and Thickness each return a component of the Dimensions property, and HalfHeight, HalfWidth and HalfThickness divide those by 2.0f. Every one of these reaches its member through `this.`. Nothing here shadows Dimensions, Height, Width or Thickness, because these are block-bodied getters with no parameters or locals, so the qualifier adds noise and nothing else. I am dropping it and leaving the arithmetic and property names as they are. That keeps the change purely stylistic and safe for any callers.

I am not switching to `=>` expression-bodied members or caching Dimensions. Either would widen the change, and the second would alter when the box size and lossyScale are read. Other files are being tidied along with this one, so I should probably check they follow the same convention. No behaviour changes, so existing tests should still pass. The values to keep checking are that each half value equals the full dimension over two, and that Width, Height and Thickness map to x, y and z.